In the system coupling setup's Data view, users have no way to add a convergence chart under the "Chart Monitors" node or to delete one afterwards. The wanted outcome is that both actions work from the GUI, and that chart creation is offered only on the Chart Monitors node.

Today the coupling setup's Data tree shows a "Chart Monitors" node. It offers no command that creates a convergence chart in the Solution container, and charts cannot be removed. I need a "Create Chart" action bound to that node. It should add a ConvergenceChart data reference named "Chart" under the single Solution container. I also need a DeleteConvergenceChart action on the chart node that removes it. Command registration and the handlers probably live in the coupling addin and its GUI definitions, so those still need a look.

I'll scope "Create Chart" to the Chart Monitors node rather than offering it on any chart-related node. Otherwise charts could be created from an existing chart node, which makes no sense. The test should pin down four things. First, running the command on Chart Monitors yields exactly one ConvergenceChart named "Chart". Second, running "Create Chart" with select=Chart returns 1 from runner.Run, meaning the command is unavailable there. Third, the delete leaves no ConvergenceChart references under the solution. Fourth, all of this is checked after first opening EditCouplingSetup on $setup.